The lookup that reads a level button's star sprite name in the menu is written out twice: once as a private helper in MenuTests and again inline in Program's star summary. It should live in one shared, documented place, so that both callers stay in sync if the menu's hierarchy changes.

MenuTests has a private static Star(int level). It finds the GameObject "Level"+level, takes its "Image" child, and returns the Image sprite's name. Program.Stars loops over levels 1 to 10 and builds its bracketed summary from the same chain of calls, written out inline. If the button layout changes, for example a renamed child, one copy could be fixed and the other missed. That risk is the reason to merge them.

Program is a public static class that the tests already reach, so I'll move Star there as a public method with a short doc comment. Stars will call it, and the test will call Program.Star. That seems better than having Program depend on a test class. The behaviour stays the same, including the exception when a level object is missing. Existing assertions such as "3 stars" and "locked" for levels 1 to 4 still apply. Other tests or code may copy the same lookup, which still needs a look.